In the sales flow statement report, filtering by hand number fails when an order item has no hand number or no sp number. The filter should just leave such items out and still return the items that match, so the report works on real data with gaps.

Right now, when handNo is non-empty, the filter keeps an item if its v_hand_no or its v_sp_no contains handNo as a substring. It calls Contains directly on each field. If an item's v_hand_no is null, the call throws. It also throws when v_hand_no doesn't match and v_sp_no is null, because the second Contains is then reached on a null field. So one item missing a number probably breaks the whole report query instead of just dropping that row.

I'll guard each side with a string.IsNullOrEmpty check before calling Contains, which keeps the existing substring behaviour ("12" still matches "A120"). An item with neither number simply doesn't match, and I'll say so in the comment. Dropping such rows up front is an option, but a per-field guard is clearer. The empty-result return that follows stays as it is. Tests should cover a null hand number with a matching sp number, a null sp number with a matching hand number, both null, and plain substring matches.